The enemy attack logic in GetAttacked stores its distances in variables named temp and temp2. This makes it hard to tell which distance belongs to the player and which to the skeleton when reading the priority check. Rename them so each name states what it measures. Gameplay behaviour should stay exactly the same.

Right now the class keeps a field, temp2, that holds the distance from this object to the skeleton. When there is no skeleton, it is set to attackRange + 10f so the skeleton branch can't fire. There is also a local, temp, that holds the distance to target, which is the player. The attack check tests temp < attackRange first. Only otherwise does it test temp2 < attackRange together with playerNotAround. With these names, a reader has to trace both assignments to see that the player takes priority, even though the comment says so.

I'll rename temp2 to distanceToSkeleton and temp to distanceToPlayer. This is a pure rename, so the computations, the fallback value, the comparisons and the branch order stay as they are. distanceToSkeleton stays a field rather than becoming a local. Moving it is a separate decision, and other parts of the class may read it, so I'll check for any other uses of temp2 before saving. No test logic changes; at most a check that the player is still attacked first when both are in range.